A full terrain run with the splat, colour, tree and grass outputs on should be repeatable. The same run on a freshly loaded scene should place exactly the same trees. Today a run may depend on leftovers from earlier runs, so its results cannot be trusted to reproduce.

Before a full run, `Fit` clears `prelayer_stack` and refits each terrain's `prearea.area` to its terrain. It does not touch `prearea.resolution_mode` or `only_heightmap`. Whatever an earlier run left there probably carries into the next run, so a second run in the same session may not match a first run on a clean scene. I want `Fit` to reset both: the step gets picked afresh, and `generate_begin` decides heightmap-only on its own. Related to this, `Generate` should refuse to mix the heightmap with other outputs, and it should say why.

In the driver test, I turn on `splat_output`, `color_output`, `tree_output` and `grass_output` before calling `TerrainDriver.Generate`. That way the run covers every texture and placement path, not only objects. The heightmap has to stay off for this run, or `Generate` now returns early. I then keep `terrainData.treeInstances` from the first terrain, reload the TerrainComposer scene and run the same generate. The test pins down that the tree positions match in order. It reads the reloaded composer through `Composer`, not the old `c`.